The clsDbGradeFed partial class declares GetDataRow overloads spread across several files, and they disagree on whether they carry the Overloads modifier. Visual Basic complains when same-named members in one class mix the two styles. I want the GetDataRow declarations in this file brought into line so the class builds cleanly and reads consistently.

This file holds two shared GetDataRow functions. One takes no arguments and returns the first row of GradeFed, or Nothing when the table is empty. The other takes a ParamArray of SqlParameter and returns the first row matching all of them. Neither is marked Overloads. Other partial files of clsDbGradeFed declare more GetDataRow variants, such as one taking a code string and one taking a connection, transaction and code. Those are being marked Overloads. Visual Basic requires that if any same-named member in a class uses Overloads, every one of them does, and partial files count as one class. So these two must be marked as well.

I could drop the keyword everywhere instead. That is the direction being taken for clsDbGrade's GetDataRow, probably to match its other declarations. For clsDbGradeFed, though, most siblings are moving to Overloads, so adding it here is the smaller and consistent step. The bodies do not change. I should still check that no other GetDataRow declaration elsewhere in the class lacks the keyword. The real test is a clean compile, plus existing calls to each overload still resolving as before.